The helpers that drive the game like a player are spread across the test classes, and each copy behaves a little differently. The main-menu tests have their own, DayTests has its own for starting a game, and SceneryObjectTests has its own again. Several of DayTests' helpers are borrowed by other test classes, and others get pulled from a Props class. The copies don't agree on waiting: some run fixed seconds, some step in half-second chunks, and they use different timeouts. I want one shared set of player and scenery helpers that every game test can use, with consistent waiting and timeout behaviour.

Today there are several parallel ways to drive the game. MenuPlay, a static class, waits frame by frame until a condition holds. It finds menu controls by name and clicks their centres. It also creates a profile, starts a new game and talks through the intro, walks the walker, pauses, and saves. DayTests.NewGame does the same job more crudely. It runs fixed seconds after activation (7, then 3, then 3). It clicks the first CreateProfileButton it finds, and its Until presses Return or Space every half second whether or not anything is waiting. SceneryObjectTests reaches into DayTests for NewGame, Act, PointAt and ClickAt. It also keeps private Shown, PointerClip, Free and a third Until, and that Until has a 20-second default and fails with a bare Assert.True.

The cause is that each suite grew its own helpers, and the ones others needed were made internal static rather than moved. The fixed-time waits are fragile: if loading gets slower, a click lands before the menu takes input. Pressing keys blindly while "talking" is also risky, because an extra Return or Space can land on something unintended.

I'll put all of this on GameTest as protected statics, since every suite already derives from it. There will be one Until that counts frames against seconds / HostSession.FrameTime and reports "timed out". With talk, it presses Return only when MenuScript.interaction is set and the menu script is active, presses Space only when the dialogue interface is up, and otherwise just runs a frame. WaitMenu, Get and Click come over from MenuPlay. Click goes through ClickAt, and ClickAt goes through PointAt. PointAt now runs two frames instead of one, because the host's mouse has to rest there before the hover registers. WalkTo reuses ClickAt too. WithProfile has two forms. One builds the scene with an optional build callback, constructing HostSession with false so the scene is not activated yet. The other takes an existing session and calls Activate itself. NewGame becomes the menu-driven path: WithProfile, then the new-game click, WaitMenu(4), and a talking Until with a 120-second limit. The outer overload then adds the 1.5 seconds DayTests callers rely on. Pause and Save come over as they were.

The scenery builders move onto GameTest as well, so tests need no separate Props class. AddText fills Globals.texts for both "en" and "es", splitting each row on "|" into text and rules. SceneryObject builds an ObjetoScript with a faded scenery form, a 0.2-unit collider, the allowed actions, a navigation point, effects, aura and the observe script. Prefabs returns an inactive holder so the prefabs only live as clones. Item builds an inventory prefab, and Takeable wires up the take action.

Some edge cases need care. The old MenuPlay.WithProfile called HostSession(TextWriter.Null) with no flag and never called Activate, so WithProfile now needs to call Activate explicitly. I should check that calling Activate is correct for every caller. Takeable must not add a duplicate collider, ObjetoEscenarioScript or observe script when the object already has one. It also overwrites allowedActions with just "coger" and sets maxDistance to 0.3. In Save, Single will throw if no new key appears, and that is the intended failure.

Other files must follow. MenuPlay goes away, and DayTests loses its copies. SceneryObjectTests drops its private helpers and calls the inherited ones. Any travel, achievement or dynamic-object tests still using DayTests.* or Props.* will need updating, which I still have to find. Existing tests are the check. The menu flows, day tests and scenery-object tests should pass unchanged through the shared helpers. Until should fail with "timed out" rather than hang, and hover descriptions should show after PointAt's two frames.